When the spell checker changes a word, it changes every place that letter string appears, including inside other words. For example, "ot" corrected to "to" turns "rotten" into "rtoten". The RTF source of comments is changed the same way, which can corrupt control words such as "\par". Only whole occurrences of the word should be changed, in the plain text and in the comments' RTF.

Today, when the user picks a correction, the code does StringToCheck.Replace(wordTrimmed, _PassString). In the comment path it does the same to RTFStringToCheck. String.Replace matches substrings, so a short misspelling like "ot" also hits "bottom" and "rotten". In the RTF it can also hit control words: "ar" would break "\par". The existing comment notes that the replacement covers the whole field, which is intended. The fault is that it is not bounded to whole words. Both call sites in the comment path and the one in the other field path need the same fix, so I'll route all three through one private static helper.

I'll use Regex.Replace with the escaped word. A negative lookbehind rejects a preceding word character or backslash, so RTF control words are skipped. A negative lookahead rejects a following word character. Regex.Escape covers punctuation in the word. I'll pass the replacement through a MatchEvaluator so a "$" in the user's text isn't read as a substitution. I'm less sure about words next to an RTF escape such as "\'e9", where the lookbehind may not behave as hoped; that is worth a look. The test should check that "ot" becomes "to" in "full ot bottom" and "Plumbng ot rotten", while "bottom" and "rotten" stay intact, including in the editor's comments.